Task serializers declare their selection and calculation-basis inputs using a variety of overlapping property types: single-feature selection, plain selection, Quadri selection variants, and feature filters. The wanted outcome is that every such input is described consistently as one input-query kind. Then the task configuration can treat them uniformly.

In this serializer, InitializeDefinition builds m_SelectionPropertyDefinition under the SELECTION_PROPERTY key with TaskPropertyType.SelectionSingleFeature. Sibling serializers use Selection, QUADRI_SELECTION, QuadriSelection, QuadriSelectionEx or FeatureFilter for what is the same kind of input. The move across serializers is to one type, NormalInputQuery. So here I only swap the type argument and keep the key, the caption and description resources, and the neighbouring USERPROPERTIES definition as they are. Stored keys stay the same, so saved tasks should probably still deserialize.

One point needs care. SelectionSingleFeature implied a single feature, and NormalInputQuery does not obviously carry that limit. I still need to check whether the task's read and execute code depends on getting exactly one feature. A test should confirm that the definition reports NormalInputQuery under the unchanged key, and that an existing serialized task still round-trips.